The layout code in the HUDSys unit that sizes and positions the title label and sprite uses two booleans named b1 and b2. Anyone reading it has to look back to learn which one means "has a title" and which means "has a sprite". Give them descriptive names so the branch conditions read plainly. Layout behaviour must stay exactly the same.

The method computes totalWidth and totalHeight from mLabel and mSprite. It sets mUnitRoot's size from them, then places the label and sprite according to which of the two are present. Presence is captured in b1, which is true when mTitleName is non-empty, and b2, which is true when mSpriteName is non-empty. The conditions "b1 && !b2", "b1 && b2" and "b2 && !b1" are easy to misread. I will rename them to hasTitle and hasSprite and update every use: the two accumulation checks and the three positioning branches.

This is purely a rename. Each condition keeps the same operands and operators, so no branch changes which case it handles. I am not restructuring the branches into an if/else chain, because that would be a behavioural refactor beyond the goal. The case where neither is set still positions nothing and leaves the root sized 0 by 0. The names are local to this method, so nothing elsewhere needs updating here. A test, if any exists, should confirm the positions and mUnitRoot sizes for the title-only, sprite-only, both and neither cases are unchanged.